The web-service buffers this server code reads (cancel reasons, products, room types, and many similar payloads elsewhere) are deserialised with a plain BinaryFormatter. It will build whatever type the incoming stream names. I want each of these reads to accept only the types these buffers actually carry and to fail outright on anything else. The wire format and the returned results must stay exactly as they are today.

Each of the three methods here wraps the downloaded bytes in a MemoryStream and calls Deserialize on a fresh BinaryFormatter. The three casts are to List<AirbnbCancelReason>, LANREVO.SdlProduct[] and LANREVO.SdlRoomType[]; the room types are then mapped to WebRoomType through CopyMembers. Nothing limits type resolution, so the stream alone decides what gets constructed. The cast only runs after the object graph already exists. I am adding a shared SerializationBinder in LanteLio, ServiceBufferBinder. It allows types from the LANREVO and LanteLio assemblies, primitives, string, decimal, DateTime, Guid, ArrayList, Bitmap and Color, plus arrays and List<> of those. Any other type name throws. I set it with an object initializer so each read stays one expression. Dropping BinaryFormatter instead would break the format the other side already sends.

I still need to check which assembly AirbnbCancelReason lives in. I also need to check the nested members of SdlRoomType and SdlProduct for anything outside the allowed set. A Nullable<>, Dictionary<,> or an enum from another assembly would now be rejected. Every other BinaryFormatter read of these buffers needs the same binder. Tests should round-trip each payload unchanged and confirm that a stream naming a foreign type raises SerializationException.